The debug window and the headset display code are harder to read than they need to be. A status ternary returns the same text in both branches, the debug log buffer's type is spelled out in full, and elsewhere a lookup method name is misspelled. The wanted outcome is cleaner code with no change in behaviour.

In the status update, `StatusText.Text` is set with `isConnected ? "● " + message : "● " + message`. Both branches are identical, and the comment above it says only the colour tells the states apart. The foreground already switches between Green and Red on `isConnected`. I could make the text differ per state instead, but the comment treats the shared text as deliberate. So I collapse the ternary to the plain concatenation, which changes nothing at runtime. The `debugLog` field spells out `System.Text.StringBuilder`. Shortening it to `StringBuilder` means I must check that `System.Text` is imported in this file, or add the using.

The same cleanup covers other files. `getDispIayItems` has a capital I where an l belongs, so I rename it to `getDisplayItems`. That means every caller must follow, including the view that passes `deviceModel.DeviceName`, and I need to search the project for any others. Opaque locals such as `str00` and `margin0` get descriptive names. A quick check should confirm three things: the status text is identical for connected and disconnected, only the colour differs, and the debug log still saves from the buffer as before.